The test browser cannot drive radio buttons on the expenses page. Picking a radio button posts "on" instead of the button's value, and raising its auto-post-back names the wrong event target. So the server never sees which mode was chosen and the mess-wise and common-wise branches never run. Tests need to pick a radio option, trigger its post-back, and assert on what the page loads as a result (dates, mess lists, item headers).

Right now `NameOf` finds the control's tag with a regex and returns its `name`. `Tick` stores `fields[name] = "on"`, and `Change` posts back with `NameOf(id)` as the event target. That works for check boxes, but not for ASP.NET radio buttons. Every radio in a group shares the group's `name`, so the form must carry the chosen button's `value`, not "on". The post-back target is also the button's own unique id, not the group name. So the event handler for `rdb_messwise` or `rdb_commonwise` never fires.

I'll pull the regex lookup out into a private `Tag(id)` helper that returns the whole tag. `NameOf`, `Tick` and `Change` can then all read attributes from it. `Tick` posts the tag's `value`, falling back to "on" when there is none. That assumes `Attr` returns null for a missing attribute, which I should confirm, since plain check boxes probably render without a value. Writing under the shared name also replaces any earlier pick in the same group, which is right. For `Change`, I'd rather read the real target out of the rendered `__doPostBack` call than rebuild the unique id from naming rules. The onclick attribute is HTML-encoded, so I decode it first. Radios wrap the call in a string with backslash-escaped quotes, so the pattern allows an optional backslash before the quote. If no call is found, it falls back to the name as before. The new page test should tick and change each radio, then check the date box, the mess list and the item headers that the post-back fills.